The Windows Forms control model no longer builds against the current reflection helper library. That library now lives under the DnDotNet namespace and has renamed its resolving states. The control list still imports and declares the old TelneRo namespaces and records resolution failures under state names that no longer exist. The control model should compile again under DnDotNet. A control whose assembly is missing, whose type cannot be found, or which fails to load should still be reported distinctly, both on the control and in the global missing-references list.

When the control list checks whether a control's type exists, it has three failure branches. If no assembly reference comes back (rt is null), it sets the control's ResolveState to AssemblyMissing and adds the type to GlobalParseData's missing references with the same flag. If the assembly resolves but the type does not (ret is null), it records TypeMissing. In the last else branch, after a type was found, it records LoadFailed. Each branch also sets exists to false. None of these flag names, and not the TelneRo namespace either, match what ReflectionHelper now exposes, so this file stops compiling.

The real decision is which renamed flag each branch maps to, because other code reads these states. WFControl.AddDefaultValues returns early when ResolveState is UnresovledDependecy or Unresolved. So the missing-assembly branch should become UnresovledDependecy and the missing-type branch Unresolved, and controls in those states keep skipping default values. The load-failure branch maps to InstantiationError, which that check does not cover, so defaults are still added in that case. The odd spelling UnresovledDependecy is how the enum names it. I use it as-is rather than fixing it only here. The using directive and namespace declaration move to DnDotNet in the same pass.

The rename spans the other model files too: their namespaces, the ResolvingFlags used for AddRange and default properties, the enmBinaryType members, and SetObjectData now taking its changed flag by ref. Whatever calls into DnDotNet.WFControlModel probably needs its usings updated as well. A test should feed in an unresolved assembly, an unresolved type, and a type that fails to load. It should check that each one gets its own flag on the control and in ParseInfos, that exists stays false, and that AddDefaultValues skips only the first two cases.